Skill stat values read from the data tables come out wrong, or throw, on devices whose system locale uses a comma as the decimal separator. The values include attack power, skill AP, HP, MP, damage reduction, cooldown reduction and crit probability, for both skills and soul equipment. The same table-driven float values elsewhere in the game break the same way, for example push distance, hit radius, boss HP ratios and guild EXP progress. Table data always uses a period for decimals, so parsing should give the same numbers whatever the player's regional settings are.

Right now SetSkillStat pulls a row from SKILL_Dic by primary ID and feeds columns 65 through 71 into SetAddValue, one per SKILL_ADD_STAT entry. SetSkillStatOnSoulEquip does the same with a SOUL_EQUIP_Dic row. There it uses columns 6, 7, 9, 10, 12, 8 and 11, mapped to attack power, skill AP, HP, MP, damage reduction, cooldown reduction and crit probability. Every value goes through float.Parse(string) with no culture argument.

That overload uses the current thread culture. On a German, French or similar locale the decimal separator is a comma, so a table string like "0.5" either throws a FormatException or is read with the period taken as something else. The data tables are authored with periods, so the result depends on the player's device settings and not on the data. That is the bug: the numbers should be fixed by the table and should not depend on locale.

I could set the thread's CurrentCulture to invariant once at startup. That would change formatting across the whole app, including any text meant to be shown localized, and it could be undone by anything else touching the culture. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, and it only affects how table data is read. It means adding a System.Globalization using and the extra argument to every float.Parse that reads table data. I'll leave the column indices and the SetAddValue calls exactly as they are. The only thing that changes is how the string becomes a float.

The same pattern appears in many other places that parse table strings. Soul parses the cooldown values from active and equip info. UIGuildInfo divides by a GUILD_Dic value. EquipItemInfo reads a sell price. Weapon reads push distance from column 11. SkillAbilityChangeInfo loops over the add-stat columns. UIExpeditionStageInfo reads a booster HP percentage. NonObjectWeapon reads columns 27–29. NPCSpawner reads boss HP and the decal Y offset. All of these need the same treatment, or the locale bug just moves to another screen. The int.Parse calls in Soul are left alone, since whole numbers carry no decimal separator. Other files probably have more float.Parse calls and still need a search, including double.Parse if any exist.

Edge cases: invariant parsing still throws on empty or non-numeric cells, just as it does today on a period-decimal locale. So behavior for bad data doesn't get worse, but it doesn't get better either. Values with comma thousands separators would now parse consistently everywhere rather than sometimes. Under the invariant culture a comma is a group separator, not a decimal point, so a cell written with a comma decimal would be misread. Negative numbers and exponent forms parse the same under invariant rules. The divisions in UIGuildInfo and NPCSpawner still give infinity or NaN if a table cell is "0". That behavior is unchanged.

For testing, I'd set CultureInfo.CurrentCulture to something like de-DE and feed rows with values like "1.5" and "0.25" through the skill-stat and soul-equip paths. Then I'd assert that SetAddValue receives 1.5 and 0.25 rather than throwing or getting scaled values. The same test should pass under en-US, and integer-looking strings like "10" should keep parsing to 10 under both cultures.